The dimension base class and its style class carry the unclear names MivaNix and MivaNixStyle, which say nothing about what they are. They should be renamed to names that clearly mark them as the product's dimension types. Every reference in this writer must follow, so the code still builds and keeps today's filtering.

This writer loops over the model's entities before AutomaticKeep runs. It sets aside texts, dimension entities, points, and piercing or tapping circles, and puts them back afterwards. A later branch handles block references that are not dimensions. Both checks use the type MivaNix, the base class the dimension entities inherit from. That base is being renamed to PFDim and its style to PFDimStyle. PFRadialDim, PFArcDim and PFDiametricDim now derive from PFDim, and the geometry and unfold code is moving to the new names too. So here I only swap MivaNix for PFDim in those two conditions, with no change in logic.

A type alias or a leftover MivaNix subclass would keep old references compiling. But it would split the checks across two names, so I rename directly. The ordering still matters: a PFDim is a BlockReference, so it must be caught by the first check before it reaches the block-reference branch. The guard inside that branch stays as a safeguard. Any remaining MivaNix references elsewhere in the project still need a search. A test should confirm that dimension entities are set aside and restored around AutomaticKeep, and are never exploded as ordinary blocks.